Zooming and resetting the Y axes behaves badly on charts that use a regular XY diagram and on charts with more than one Y axis. Calling the proportional zoom again on an XY diagram zooms an already zoomed range a second time, while the swift-plot version leaves it alone. Resetting the zoom restores only the first Y axis in the collection; every other axis stays at its zoomed range. Repeated zoom calls should be harmless on both diagram types, and a reset should bring every Y axis back to its saved range.

In SetAxisYPropZoom the swift-plot branch already has a guard. It rescales only while one of the axis's scrolling limits still equals the corresponding value in dMax or dMin, which the comment describes as the visible limit. The XYDiagram branch checks only that the primary AxisY range lies strictly between 0 and 1 and that dMin < dMax. It then copies the current range into the scrolling range and rescales. A second call finds the same conditions true and zooms the zoomed range again, so the two diagram types drift apart.

The simplest fix is to add the same scrolling-limit check to the XYDiagram condition: ScrollingRange.MaxValue equal to dMax, or ScrollingRange.MinValue equal to dMin. That keeps the two branches alike. The comment above the branches should then say that both branches carry the guard, not only the swift-plot one. I am keeping exact double equality because the swift branch already relies on it, and the values are assigned, not computed, so they should match exactly.

The reset problem is in the loop over CurrentChartAxisYCollection. For each axis it asks whether the diagram's primary AxisY range has its minimum or its maximum strictly inside (0, 1). If so, it sets the primary range back to 0..1 and restores that axis from _rangeList. After the first axis passes, the primary range is already 0 and 1, which fall outside the open interval. So every later axis fails the test and is never restored. The primary range works as a shared "zoomed" marker, and the first iteration destroys it.

One fix would be to test the condition once before the loop. But the test sits inside per-diagram-type branches that also check the axis, and I would rather not restructure them. Instead I will add a local boolean, declared before the loop. Both the SwiftPlotDiagram branch and the XYDiagram branch set it once they reset the primary range, and each branch ORs it into its condition. Every later axis then follows the same restore path. Because the flag lives outside the loop, it carries across iterations and resets on each call.

Edge cases need some care. If the primary range is not zoomed at all, the flag stays false and nothing changes, as today. The branches also test the axis before the range check, and I have not rechecked that part. An axis that fails that test is skipped without touching the flag, so it cannot cause or block a reset of the others. Setting the primary range to 0 and 1 again on later iterations does no harm. Axes missing from _rangeList are still skipped by the existing ContainsKey check. SetAxisYPropZoom computes dMin and dMax earlier, and I should confirm they mean what the swift branch assumes before relying on them.

Tests should cover the following. On an XYDiagram, calling SetAxisYPropZoom twice leaves the range where the first call put it. A chart with a primary and several secondary Y axes, zoomed and then reset, gets every secondary axis back to its _rangeList values and the primary back to 0..1. That reset test should run on both SwiftPlotDiagram and XYDiagram. A reset on an unzoomed chart should change nothing.